The thick client's auto-update misbehaves in several ways. After extraction it always says "Update available." and tries to launch the patcher, even when the config update step has already failed. The patcher it launches is picked by checking for an unrelated executable, and the path it builds does not point at the `var` folder where the patcher is extracted. The manual install path looks for `Patcher.exe` in the working directory rather than next to the application. Whatever happens, the user is told to "Close & Export Advertisements". The updater should launch the right patcher from its real location and report failures honestly. It should also leave the OK button usable afterwards.

The post-extraction flow currently calls `MessageBox.Show("Update available.")` and `ApplyUpdate("OK")` every time. The config step's catch block only shows the exception message and never clears `updateConfigExecuted`, so a failure there still looks like success. I want that catch to set the flag to false. The end of the extraction routine should then offer the update only when the flag is still true. `btnOk` should be enabled in either case so the user is never stuck.

Inside `ApplyUpdate`, both existence checks test for `EZRPOS.AutoUpdate.exe`, which has nothing to do with the patcher. They then set `patcher` to a leading-backslash name that gets handed to `cmd /c` relative to the root of the current drive. The files are extracted into `Application.StartupPath\var`, so both checks should look for `patcher_64.exe` and `Patcher.exe` there. If both exist, `Patcher.exe` wins because its check comes second; the current code has the same ordering. The other install routine has the same kind of mistake: it checks `File.Exists("Patcher.exe")`, which resolves against the working directory, even though it then launches from `StartupPath\var`. I'll make that check use the full path as well.

For launching, `DoInstallation` with `IssSetup` true passes `programPath + " " + finalPath` as a single string to `Process.Start`, and that treats the whole thing as a file name. I'll split it into file and arguments, with "cmd" as the program and `/c ""<full path>""`. The doubled quotes matter because `cmd /c` strips the outer pair, and a startup path with spaces would otherwise break. Calling the patcher directly instead of going through cmd is an option, but the existing code already uses the shell route, so I'll keep it. There's one more trap: that overload probably doesn't redirect output, so reading `StandardOutput` would throw. It should be read only in the non-Iss branch, where redirection is presumably set up in `processInfo`.

Failure reporting needs `DoInstallation` to return a bool: true after `WaitForExit`, false from the catch after logging. The silent-install routine can then show either the existing "Click OK to Close & Export Advertisements" message with an asterisk icon, or "Unexpected error occurred during update." with an error icon. `DoInstallation`'s other callers ignore the return value, which is fine. The reboot check still runs before that message, unchanged.

Tests should cover several things. A failure in the config update should produce no "Update available." prompt and leave `btnOk` enabled. Whichever patcher exists under `var` should be the one selected. The cmd argument should come out correctly quoted for a path with spaces. A launch exception should lead to the error message rather than the success text.